The cloud bank around the world looks wrong. The number of cloud rings stacked between the upper and lower elevation limits doesn't match the configured spacing. Within each ring, the first and last clouds sit on exactly the same spot, leaving a doubled-up cloud and a slightly uneven gap. When settings produce only one ring, or a ring with only one cloud, the positions become invalid and those clouds end up nowhere sensible. Clouds should be spread evenly at roughly the configured spacing in both directions, for any combination of height, max elevation and spacing.

The bank is built from rings of elements at latitudes lerped from maxElev down to -maxElev. Each ring gets floor(circumference / spacing) elements spread by azimuth. The ring count is computed as 2π·height divided by the band's angular span in radians, then divided by spacing. That is a full great-circle length divided by an angle, so it isn't a distance at all. The band's actual arc length is height times the span (Mathf.Deg2Rad * maxElev * 2), and dividing that by spacing gives the right number of rings. I'll keep the Mathf.Max(1, …) floor so there is always at least one ring.

The azimuth uses enorm = e / (elements - 1). For the last element that gives exactly 1, so lon = 2π, which is the same point as e = 0. Dividing by elements instead spreads the elements evenly around the full circle with no overlap. The latitude side is different: lerping from maxElev to -maxElev should hit both ends, so dividing by rings - 1 is correct there. It only breaks when rings is 1, where 0/0 produces NaN. Guarding the denominator with Mathf.Max(1, …) makes the single-ring case evaluate to t = 0.

With one ring, that ring therefore sits at maxElev rather than on the equator. That isn't ideal, but the position is at least valid. elements can be 0 when the circumference is shorter than spacing. The inner loop simply doesn't run then, and the new azimuth formula never divides by elements in that case. With one element, the old formula also hit 0/0; the new one gives lon = 0.

The same latitude and azimuth math is repeated in the later per-frame pass over m_Elements, using m_Elements.Count and ring.Count. It has to get identical fixes, or clouds would jump between their initial and updated positions. I should probably also check whether other code assumes the old element layout. A test should pin down several things. The ring count should equal the truncated band arc length over spacing. No two elements in a ring should share a position. No position should be NaN when rings or elements is 1. And the positions from creation should match the positions from the update pass.